The productivity ranking widget's data lookup is gated on the old SmartTime module flag. Installations where the SmartTime functionality is now enabled under the BusinessView module therefore get a module-disabled error instead of data. The lookup should follow the BusinessView activation. It also has to keep working now that the productivity sorting setting is expressed as ascending or descending rather than unproductive or productive.

The data service currently requires the active-modules configuration to have a value and to report NVisionActiveModules.SmartTime as active in the app. Otherwise it throws ModuleDisabledException for NVisionModules.SmartTime. The sibling SmartTime data service is moving its gate to NVisionActiveModules.BusinessView as well, so I am aligning this one. I am only changing which flag is checked. The null module set still counts as disabled, and the exception still names NVisionModules.SmartTime, which keeps the error reported to callers the same. The group lookup against the local repository stays as it is, and so does the today-to-tomorrow midnight window.

ProductivitySortingOrder's members are now Asc and Desc instead of UnProductive and Productive, so the switch has to use the new names. I am keeping the mapping meaning-preserving. Asc builds ProductivityUsersMostUnProductiveModel, so the least productive users come first. Desc builds ProductivityUsersMostProductiveModel. I am adding a comment that states this because the new names no longer say it. Stored widget settings and REST converters probably need a look to confirm the old values translate correctly.

Tests should pin down three things. Data is returned when BusinessView is active even if SmartTime is not. A null module set or an inactive BusinessView still throws ModuleDisabledException. Asc and Desc each reach the matching hub model.